The Hue library keeps its own RGBColor, with byte r, g and b channels, alongside the Nanoleaf library's colour of the same shape. Code that works with both devices has to copy values between two identical types. The Hue colour should be usable wherever a Nanoleaf colour is expected, while existing Hue callers keep working unchanged.

Today API_PhilipsHue.RGBColor declares its own r, g and b byte properties and sets them in a three-byte constructor, next to a parameterless one. API_Nanoleaf.RGBColor probably carries the same three bytes, so a colour chosen for one device has to be copied field by field to drive the other. I'll make the Hue type derive from the Nanoleaf one. Its own properties go away, and the three-byte constructor hands its arguments to the base constructor. I'm keeping the class rather than deleting it and pointing Hue callers at the Nanoleaf type directly, because existing code that names API_PhilipsHue.RGBColor still compiles and still sees r, g and b through the base class.

I still need to check several things. The Nanoleaf base needs an accessible parameterless constructor and a (byte, byte, byte) constructor. Its properties need to be public and settable under the same lowercase names. The Hue project needs a reference to the Nanoleaf project. JSON serialisation of Hue colours should give the same output as before. Tests should check that both constructors fill the channels as before, and that a Hue colour can be passed where a Nanoleaf colour is expected.